When a player returns after six hours or more, or after a very long absence, the ticket check sets the "Heart" count to exactly 1. Players holding more than one ticket lose the extras. The check should only top up an empty count and never take away tickets.

Right now CheckTicketUpdate compares the current time with the saved "LastTicketUpdateTime". There are two ways it ends up writing 1 straight into "Heart". One is when the gap is above 9999999 seconds, which is about 115 days. The other is when the gap is at least 6 * 60 * 60 seconds. In both cases the stored value is overwritten, so someone who came back with 3 tickets ends up with 1. The fix is to clamp from below: store the larger of 1 and the current "Heart" value. That keeps the one-ticket refill for an empty count and leaves a larger count alone. I could add one instead of setting 1, but the existing comment says it is set to 1, not raised by 1. So the intent is a floor, not extra tickets.

Both branches should still call SetTicketUpdateTime so the countdown restarts. The comments need to describe the floor, and the long-gap comment should stop describing that case as a reset. In the existing test, the case that expects an empty count to reach 1 should keep passing. I also want a new case: "Heart" set to 3 and the last update just over six hours ago should still read 3 after the check. A matching case for the 115-day branch would be worth adding too.